Completing a job from the job detail screen only marks the job complete. The job's waste disposal information is not recorded, even when the job has a tip site but no weighings. On an iPad, screens that a job opens do not land in the split view's detail panel. Jobs with no misc charges can also crash. Completing a job should record its disposal and open its follow-up screens correctly on every device.

In this helper, the check for materials reads `job.MiscCharges.Count`, which throws when `MiscCharges` is null. A null-conditional compare is enough there, because a null list should fall through to the containers branch. The flow that builds a `JobDetailController` never gives it the session, so the controller works without one. I set `Session` in the initializer. `PushViewController` on the session looks only at a tab bar's selected navigation controller or a bare navigation controller. On an iPad the top controller is probably a `UISplitViewController`, so navigation comes out null and falls to the else path. I add a check between the two that takes the split view's last view controller, the detail panel, when it is a navigation controller. That needs `System.Linq` for `LastOrDefault`. The order matters: tab bar first, then split view, then a plain navigation controller. That keeps the iPhone behaviour unchanged.

Elsewhere, the job detail's complete action goes through `JobProcessHelper.TryToCompleteJob` with `WasteInformation` and the waste flow number instead of `CompleteJob(job)`. `WasteInformation` now carries the job type and its first tip site. The model's `CompleteJob` records a disposal that has only a site, weighed with `job.WeightInKg`. Tests should pin down a null `MiscCharges` with containers, pushes on an iPad split view versus a tab bar, and completion with a site and no weighings.